When a running test is cancelled, the thread writing results into the gtb file is aborted. If the abort lands partway through a batch insert, the file can end up with only part of that batch, and the writer may fail with some exception other than the expected thread abort. Cancelling should leave the file with each batch either fully written or not written at all. The only error the writer sees should be the abort itself.

Today ExecuteEach opens a SqliteTransaction in a using block, runs Execute for each item and then calls Commit. Cancelling a test aborts the writer thread, and a ThreadAbortException can be raised anywhere in that block. That includes between two inserts, just before Commit, or inside the provider's own calls. The using then disposes the transaction, which probably rolls back. An abort landing inside the SQLite or transaction calls could instead leave the connection in a bad state, and some other exception would then surface to the caller. What ends up in the file becomes hard to predict.

The runtime does not deliver a thread abort while a finally block is running. So I put the whole transaction, from begin through the loop to commit, inside the finally of an empty try. The abort is held until the batch is committed and is raised right after. I could catch ThreadAbortException and roll back by hand, but that still lets the abort interrupt native or provider calls. Deferring it is simpler and gives an all-or-nothing result. The cost is that an abort waits for the whole batch to finish. For batches of this size that should be fine. I'll document the reason on the method.

The test starts a writer that calls ResultsInsert with 100 points at a time in a loop. It aborts the writer after a random short delay drawn from a seeded Random, many times over. Each time it checks that the captured error is exactly a ThreadAbortException. Finally it reopens the file and asserts that the result count is a multiple of 100.